The unit physics code carries local names and small constructs that make the collision logic harder to read than it needs to be. The sphere-cast block stores the clamped stop distance in a variable called `subtract`, which reads like an amount to remove rather than the distance the unit may travel before the hit. The step-distance reach is declared as zero and then immediately overwritten. The underwater check stores its result in a temporary only to return it. I want these read cleanly, with no change in behaviour, as part of a wider naming cleanup across the Rpg code.

Today the collision pass sphere-casts along `unitPath` and clamps `hit.distance - PhysicSafeDist` to between 0 and `distance`. It stores that in `subtract`, then uses it three ways: to place `unitFinishPosition`, to advance `unitRayOrigin`, and to shrink `distance` before the slide cast. In every use the value is the allowed travel up to the stop point, so I name it `allowedDistance`. The `distance -= allowedDistance` line then reads as "what remains after the allowed move". The clamp, the projection onto the hit plane, and the magnitude window (greater than 0.1f and at most 1f) stay exactly as they are.

Two smaller cleanups go with it. `maxStepDistance` starts at `0f` and is overwritten on the next statement, so I declare it directly with the velocity-times-deltaTime magnitude plus four collider radii. The comment above it still describes that value. `CheckCanMoveUnderWater` returns the negated raycast directly, with the same origin, direction, length of 2 and mask.

I keep this to renames and collapsed declarations rather than restructuring the slide logic. The same cleanup is happening in the unit controller, the vision query and the position cache, where `y` becomes `z` and `GetY` becomes `GetZ`. Any behavioural change would be hard to separate from pure renames. These are locals, so no callers are affected. A quick search that nothing else refers to the old names is still worth doing. No new test is strictly needed. If there are existing movement tests, they should still pass. A useful check is that a unit driven into a wall stops `PhysicSafeDist` short and slides along an angled wall exactly as before, including a hit closer than the safe gap not pushing it backward.